The workflow repository classes (TrackRepo, WfEmployeeTrackRepo), their interfaces and the workflow entities are sealed into single declarations. Members can't be added in a separate file without editing these shared files. They should be extendable from other files in the same namespace, while existing behaviour stays unchanged.

TrackRepo and WfEmployeeTrackRepo are plain classes deriving from Repository and implementing ITrackRepo and IWfEmployeeTrackRepo. Their queries read WorkflowContext directly, for example the FirstOrDefault on WfTracks by RequestTypeId and LocationCode. Today, any new query has to go into this one file. The same is true of the interfaces and entities such as WfTrack, WfMasterRequest and SecurityUser. Marking every declaration partial lets other files in the same namespace and assembly add members. Nothing already declared has to move.

The other choice would be subclasses or extension methods. Subclasses would force every construction and registration site to change. Extension methods can't add interface members or entity state. Partial has to be applied to every part of a type, but each type stands alone, so the interface and entity declarations change alongside the repos only because they too should be extendable.

Behaviour should be the same. A build plus the existing repository tests should pin that down. Any new partial part probably has to repeat matching modifiers and the same base types, or leave them out.